Loading a save file with damaged JSON throws an exception out of the load call instead of failing cleanly the way an unreadable file does. An empty save file wipes the current game data. A bad or empty save should leave the game state untouched and report failure.

Right now the load method reads the file inside a try/catch. An I/O error there is logged and returns false. The parse with JsonUtility.FromJson runs outside that try, so malformed JSON throws straight to the caller. Its result is also assigned directly to currentData. For an empty file that result is probably null, so currentData gets replaced with nothing and restorePosition is set before PlayerStats and the other systems are handed the null data.

I'll move the parse into the same try, so a damaged file logs and returns false just like an unreadable one. I'll parse into a local first and assign to currentData only once it is non-null; a null result returns false and keeps the existing data. Missing fields still take their defaults, so partial saves keep working. A test should cover three cases: garbage JSON returns false without throwing, an empty file returns false and leaves currentData as it was, and a valid file still loads.